Several stage scripts give local variables names that say nothing true about what they hold. In the Stage14 gem-socket logic, every gem found by name goes into a local called `houseki02a`, even when the object is `houseki01a`, `houseki03b` or `houseki02c`. Elsewhere there are names like `gato4`, `soobutsu01`, `eeee`, `fist` and `inu01` for a platform, signals, the script's own name, a lid and buttons. This makes the puzzle code hard to read and easy to misedit. The locals should be renamed to match what they refer to, and game behaviour should stay exactly as it is.

Stage14 handles three sockets, tracked by `seikai1`, `seikai2` and `seikai3`. Each socket can take one of three gems, selected through `Item02`, `Item03` and `Item04`. When a gem goes in, the code plays `SE_004`, finds the gem object by name, moves it to local y 1.715, sets the item to 3, dims its inventory frame to 0.2 alpha and hides `itemwakuChoice`. Taking the gem out plays `SE_007`, moves the gem to y -10, restores the item to 1 and the frame to full alpha. In all eighteen places the found object goes into a local named `houseki02a`. That name is only accurate in a couple of them.

The cause is copy-and-paste. Each local sits in its own `if`/`else if` block, so the repeated name compiles. But a reader sees `houseki02a` moving what is really `houseki03c`. The same habit shows up in Stage10, Stage2, Stage6, Stage22, Stage46 and Stage38Triger, so I want to fix it consistently across those scripts.

For Stage14 I will use one neutral name, `houseki`, in every block. The object being moved differs per branch, so a per-gem name would just restate the string literal on the same line. In the other scripts there is usually one distinct object per local, so there I name the local after the object. Examples are `dainose`, `signal01` to `signal03`, `btnb01n` to `btnb04n`, `futa` and `green`. In Stage38Triger the variable holds `gameObject.name`, so `myname` fits. I am not pulling the repeated find-and-move into a helper. That would be a structural change, and this pass is meant to be a pure rename.

There is one trap. The old identifier `houseki02a` is also the literal object name used by the second slot of the first socket, both when inserting and when removing. A blanket search-and-replace on `houseki02a` would also rewrite those two `GameObject.Find("houseki02a")` arguments into `GameObject.Find("houseki")`. That would change which object is looked up. It will only keep working if some scene object is actually named `houseki`, which still needs a look. The other slots in that socket use `houseki01a` and `houseki03a`, which suggests the scene object is `houseki02a`. If `Find` returns null there, inserting or removing gem 2 in socket 1 throws on `.transform`. Every string literal passed to `Find` must be compared before and after the rename.

Apart from that, the edits are local. Each renamed variable is declared and used inside a single block. I need to be sure no new name shadows a field. For example, in Stage2 and Stage10 `dainose` is used next to other locals. In Stage6 `btnb01n` and its siblings have to stay distinct from the `btnpush01` fields. The values, durations, easing and sound cues all stay as they are.

Since nothing is meant to change at runtime, the useful test is a play-through of Stage14. Insert and remove each of the three gems in each of the three sockets. Confirm that the right gem appears at the socket position and returns to -10. Confirm the inventory frame alpha toggles and nothing throws. The second gem in the first socket needs the closest check, because of the lookup string. Quick checks of the button, lid, signal and trigger interactions in the other stages will confirm the renames there are behaviour-neutral.